The internal list of SQLBase parameter identifiers has gaps that keep the data provider from handling several settings. Server name, server path separator, ANSI join syntax, recovery mode, autocommit, lock level, lock wait timeout, query timeout, client name and default schema cannot be named in the enum. The command's own client-side settings (preserve context, autocommit, key info, client file loading, load path, load directory, append) have no identifiers either, so they cannot be kept on the command and passed on to the server. Add identifiers for all of these, and keep the enum's summary describing the blocks correctly.

Today the Parameter enum, backed by ushort, ends each block at a fixed point. The 1000 block stops at SQLPAUL = 1033 and the 2000 block at SQLPUED = 2023. The 3000 block runs to SQLPAPK = 3060 and then jumps to the 3700s. The enum closes with SQLPPTH = 5004. The summary repeats those bounds. Any code that wants to ask for or set server name, separator, join syntax, recovery, autocommit, lock settings, timeouts, client name or schema has no member to use. The command's client settings have nowhere to live in this numbering.

I will extend each block in sequence so existing values do not move. Server name and path separator become 1034 and 1035. Join syntax and recovery become 2024 and 2025. The connection and session items become 3061 through 3066. Those numbers fill the space after 3060 and stay below the 3700 entries, so nothing collides. I also add SQL_DBMULTI as an alias equal to SQLPSEP. C# allows duplicate enum values, but that alias means ToString and Enum.GetName on 1035 may return either name. Any code that formats or parses these names needs a look. For the command-level settings I open a new 6001 block with the SQLBASE_PARM_ names, running to 6007. A separate block is better than scattering them among the server parameters, because these belong to the client and the range shows it at a glance. All values fit easily in ushort. SQLPPTH needs a trailing comma now that it is no longer last. The summary's ranges must change to 1035 and 2025 and mention the 6000 block.

Other parts of the project probably need updating too. The command class needs to store the 6000-series settings and forward them. Any get/set parameter dispatch, such as a switch over Parameter, needs cases for the new members, or the new values will fall through to a default or error path. That dispatch still needs checking. Code that iterates Enum.GetValues will now see 1035 twice through the alias.

Tests should pin the numeric value of every new member, since these numbers travel on to the server. They should confirm that SQL_DBMULTI equals SQLPSEP, and that no existing value changed. They should also check that setting one of the command settings, for example autocommit, round-trips through the command and reaches the outgoing call with the right identifier.